Accepting all friend requests at once in the mail window is unreliable. After visiting the gift tab and coming back, the friend tab can lose its accept-all button even though requests are waiting. The check against the 2000-friend cap counts requests already answered, and it ignores those accepted earlier in the same run. As a result, a batch can go past the cap, and answered requests can be sent again. Accept-all should show whenever requests wait. It should act only on unanswered requests and stop at the cap, and the cap notice should appear once.

In the `Mail` component, selecting the friend tab toggles only `btn_ignoreAll`. `btn_agreeAll` keeps whatever state it had before, so after the gift tab hides it, it stays hidden. The pre-check in the accept-all handler adds `friendList.Count` to the current friend count. That counts every friend mail, including ones already accepted or ignored. `autoAddFriend` then walks `friendList` and compares `FriendManager.GetFriends().Count` against 2000 for each mail. That count probably does not grow during the loop, because the friends arrive only after the server answers. So each mail passes the cap check, and answered mails (status 1 or 2) are sent again. The existing test works around this by adding a friend to the list by hand to force the cap.

I want the tab code to set `btn_agreeAll` together with `btn_ignoreAll`, based on `t1_cnt`. The pre-check should use the number of unread type-1 mails. Inside `autoAddFriend`, I skip mails whose status is 1 or 2. I keep a local counter that starts at the current friend count and rises with each accept, so the cap applies across the whole run. I could re-read the friend list after each request instead, but that depends on when the server responds, and a local counter does not. The once-only flags for the notice and the upload indicator stay as they are.

In the test file, the comment in the tab test should say that both buttons now show while requests wait. The cap test should first switch to the gift tab and back, which proves accept-all reappears. It should then ignore one request before accepting all. The expected statuses become one ignored and one accepted, and the friend count becomes 3 rather than 4.

The second scenario starts at 1999 friends with three mails, and the manual friend add goes away. Cancelling the confirm panel still has to close it. After confirming, the first mail should already be accepted, and the other two should be ignored with status 2. This shows the counter stops after exactly one accept. The test should also pin down that the cap message "好友数量已达上限2000人" appears once and that there is only one notice object.